The controller code in the ControllerBase namespace still imports Microsoft.Practices.ServiceLocation, but the service locator now comes from the CommonServiceLocator namespace. The file should build against that package and drop the using directives it never uses, so the build stays clean.

This file resolves services through ServiceLocator and still imports it from Microsoft.Practices.ServiceLocation. The service locator package probably now ships the same ServiceLocator type under the CommonServiceLocator namespace, so the old using probably no longer resolves. The lightest fix is to change that one directive and leave the calls alone. ServiceLocator.Current and GetInstance should keep the same shape, but I still need to check that. The other route would be to fully qualify each call, as one shell view model does, but that is noisier and buys nothing here.

While I'm in the using block, I'll drop the directives this file doesn't need: CommandBase, InstrumentControllerBase, the Inventory, Team, Fragments and RawData namespaces. I need to confirm nothing here still relies on a type from those namespaces. No behaviour changes, so a clean compile of this project and its sibling files is the real test.